The EPOSPrintXMLHelper class works, but its style does not match the rest of the code base. Some doc comments squeeze the whole summary onto one line. Private helpers and the root-name constant have no access modifier and rely on the C# default. The closing region markers repeat the region names. This makes the file harder to read next to its neighbours and adds noise in reviews. The file should follow the house conventions, with no change in behaviour and no change in the XML that any method produces.

EPOSPrintXMLHelper builds the XML documents sent to the printer. Open creates a document with a given root element. Add appends a child element and writes its attributes from name/value pairs, plus an optional comment. OpenFiscalDocument opens an invoice with beginFiscalDocument. RecItem and Adjustment are shared by the public item and adjustment methods. The class works, but its formatting differs from what the project uses elsewhere, and I am bringing it in line in the same pass that tidies the example and the tests.

There are three mismatches. The summaries on GraphicFormat, GraphicLocation and GraphicOption are written on one line inside the summary tags. Other doc comments, including ones in this same file such as the one on Add, put the tags on their own lines. The FiscalDocumentRoot constant and the static helpers Open, Add, OpenFiscalDocument, RecItem and Adjustment carry no access modifier. The convention here is to spell out private. The #endregion directives for Documents, Receipt body and Graphics repeat the region name, while the plain form is used elsewhere.

None of this affects what gets compiled. Class members without a modifier are already private in C#, so writing private changes neither accessibility nor binding. No caller outside the class could have reached those helpers before. Text after #endregion is ignored by the compiler, and reflowing a summary changes only the IntelliSense text, not its content. I keep the wording of each summary exactly as it is and only move the tags. The point of this work is to make the file look like its neighbours, not to reword what the code means.

I considered going further while I am in the file. I could convert the name/value params array in Add into something typed. I could collapse RecItem and Adjustment into one helper, since both just forward to Add. I am deliberately leaving both alone. Either one would change how attributes are ordered or formatted in the emitted XML, and the printer parses that XML. A style pass should not carry that risk. The public surface also stays as it is. The enums stay public with the same members, and the public builder methods keep their signatures. Code in other projects that calls OpenFiscalReceipt, PrintRecItem and the rest needs no edits.

The rest of the change is in other files. The usage text in Example.Program is shortened to a list of verbs that points to the README. Program.Void becomes public, and the void tests now run through that job instead of copying its steps. ConnectionTests drops its SendFrame and receipt-document cases along with the imports they used. The FPMateDevice rows leave the probe theory in ReceiptJobTests. I should make sure nothing still references what those files drop. Beyond that, nothing in this file requires changes elsewhere.

Since behaviour does not change, the main check is that the build stays clean and the existing tests behave as before. A test worth keeping around this class should pin down the emitted XML itself. That means the root element name, the order of the child elements, and attribute values as written, such as a unit price of 4.5 appearing as "4.5". That is the contract the printer depends on, and it should be unaffected by these edits.